In the photo gallery, moving the mouse over the view with no button held should leave the view alone. Today nothing checks this, so a hover could start turning or panning the view as if a pen were pressed, and no one would notice. We want the gallery test to show that a bare mouse pass leaves the view's heading unchanged over time.

The gallery test drives the Meshes form through a chain of delegate steps. After the tap that goes to page 1 and puts the day-25 photo first, it closes the form right away with menuItemClose. Nothing in the test covers a mouse move with MouseButtons.None, which is the ordinary hover case. If OnMouseMove treats any move as a drag, the view may spin or drift. A wrong start might also show up only a little later, through the animation or tick that follows. So checking straight after the call is not enough.

I will add a small helper, Heading, that reads the "R" field of the first entry in the form's "pl" array. I take that as the heading value, though the field names are unclear. In that step I call OnMouseMove with no buttons at point 0,0, store the heading and stamp closed with the current time. A new step then waits a second before it compares the heading to the stored value and closes the form. Exact float equality is fine here, because a still view should not change at all.